The solution tree editor has several group and item handling bugs. Losing focus on every node can crash the focus-change handler. A group can be renamed, or a new one added, under a name another group in the same folder already uses. And undoing a rename started by right-clicking an item other than the selected one reverts the wrong item. Duplicate group names should be refused with the existing "in use" message, and undo should affect the item that was actually renamed.

TreeList_FocusedNodeChanged reads e.Node.Tag directly, and its comment assumes the node is never null. When focus leaves all nodes, e.Node is null and this throws. The handler already clears _ContextItem when the tag is not a SolutionItem, so I treat a null node the same way: si becomes null and the existing branch clears the context.

The rename undo is wrong. It records UndoPropertyChange against Item, the selected item, while the rename itself goes to _ContextItem through si and _Tree.SetItemName. After a right-click these can differ, so undo would change the wrong node's Name. I record it against si and correct the comment.

In the group rename path, NewName is joined with the directory of gi.SubDir and handed to RenameGroup without any collision check. I check _Groups.ContainsKey(NewName) first and show Resources.ERR_ADDGROUP_IN_USE with just the file-name part. In the add-group edit handler, CheckGroupName only validates the name itself. I build the full key the same way, combining ContextGroupItem's SubDir when it is non-empty, and cancel with the same message on a collision. I reuse that resource rather than adding a new string. Whether _Groups compares keys case-insensitively still needs a look, because that decides whether "Foo" and "foo" collide. Tests should cover focus moving to no node, renaming or adding a group onto an existing name in the same folder and at top level, and undoing a rename done through right-click on a non-selected item.